The sprite quad-building code is littered with explicit casts that do nothing: int values cast to float right before they meet a float, and int coordinates cast to float when passed into a Vector2. The same noise shows up in the palette and tunnel code next to it. It makes the vertex, layer, mask and clipping maths harder to read and review. I want these redundant conversions gone so the arithmetic reads plainly. Rendering must not change at all: the same vertex positions, UVs, sort layers and mask coordinates as today.

In the quad-building method, width and height come from `this.zoom` times `frame.Width` and `frame.Height`, truncated to int. The upright-world layer adjustment adds an int difference into the float `layer`. The alpha mask index is scaled by `maskShiftPrecision`, which is 1/64. The clip block rescales u1, u2, v1 and v2 by the fraction `dif / width` or `dif / height`. The four corners are then built as Vector2 from int coordinates. In almost all of these places an operand is converted to float explicitly, even though C# would convert it implicitly because the other operand is already a float or the target is a float parameter.

Most of these casts can simply go. `zoom` is multiplied against the frame sizes with a float cast, so it is probably a float, and int times float already gives float. Compound `+=` onto the float `layer` converts the int result. `var mask` stays float provided `alphaMask` is an integer type, which it probably is. That matters, because mask 47 must still span 0.734375 to 0.75. The Vector2 constructor accepts ints through implicit conversion. I will leave the outer `(int)` truncations alone, because they do change values.

The clipping ratios are the trap. `dif` and `width` are both int, so removing both casts would turn the ratio into integer division. Every partial clip would then collapse to 0. I keep the cast on `dif` and drop only the one on the divisor, so the division stays float and the UV shift stays fractional. The other files follow the same rule. Casts on `shade` and `angle` can go where the target is already int or the division already has a float literal. `screenHeight / 2` loses only a cast on an expression that is already int, so its integer halving is unchanged. I will not touch casts such as `(float)p.mask`, where the next operation could otherwise become integer arithmetic.

A test should pin the output numbers. A sprite clipped partway on each edge must produce the same fractional UVs as before, not whole-texture jumps. Mask 47 must yield 0.734375 and 0.75. An upright world sprite must get the same layer offset. The vertex positions for a zoomed frame must match exactly.